The Hazard enum now calls the cold ground Ice and the burnt ground Embers, but RacerNode's soil palette and soil-name lookups still refer to the old Snow and Forest members. As a result the file does not build against the current enum. Racers crossing icy or ember ground need to keep their own colours and labels and should not drop to the generic earth look.

RacerNode maps each Hazard to a ground palette in Soil (base, highlight, low and ring colours) and to a display label in SoilName. Sand, Mud and ToxicMarsh match enum members that still exist. The Snow and Forest arms name members that Hazard no longer has, so these two switches will not compile. The kick-effect switch further down in the same class already matches on Hazard.Ice and Hazard.Embers. I only need to re-point the two stale arms. Ice keeps the pale blue-white palette and the "snow" label, and Embers keeps the ash-brown palette with the orange ring and the "ash" label.

I am deliberately not renaming the labels to "ice" or "embers". Those strings are player-facing, and changing them would be a separate decision, not part of fixing the build. The colour values also stay exactly as they are. The default arm still covers every other ground as "earth", so a missing case would quietly look wrong rather than fail to compile. That makes a test worth having: for Ice and Embers it should check that Soil and SoilName return their specific palettes and labels, not the fallback.